Every test that starts the app builds its own throwaway data folder by repeating the same temp-path expression. This scatters the folder layout across many test classes. I want one shared way for tests to get a fresh, empty data folder for a single start of the app, so the layout is defined once and stays consistent.

Right now this launch test class has a private NewDataFolder helper that combines the temp path, "brileria-tests" and a new Guid. One test, the not-authorized launch, skips that helper and repeats the same expression inline. The same expression also appears in the cook assistant, cooktop, menu, timer, welcome, settings, start and feedback tests. Some call AppStart.InitData with it and some call AppStart.LaunchAsync. Any change to where test data lives would mean editing all of them.

Every one of these classes already receives RecipeServerFixture, so I'm putting a static NewDataFolder on that fixture and pointing each site at it. A separate utility class would also work, but the fixture is the thing all the tests already share. I'm keeping the local NewDataFolder wrappers here and in the feedback helpers as one-line forwards, so their callers don't change. Behaviour should stay the same: each call returns a new Guid-named folder, so tests still don't share state. The existing launch tests already cover this. Nothing new needs testing beyond checking that each start still gets a distinct path.